The license list gets duplicate handling wrong. When two files cover the same license and only one is still usable, the usable one is marked as the double and the dead one stays the holder. Only the "expired" state counts as unusable, so licenses that are unusable for other reasons can win. A license with no expire date, which never runs out, loses to one that has a date. Adding or removing a hardware id also touches the "not installed" placeholder rows. The usable, longest-lasting license should hold the slot, and placeholder rows should be left alone.

In the duplicate check, when a new `licenseInfo` meets an existing entry `exist`, the first two branches compare `Status` against `Expired`. The flags are swapped. If the new license is expired and the existing one is not, the code sets `exist.IsDouble`, even though its own comment says the new one is the double. The mirror case is swapped the same way. I swap the assignments back so the usable license stays the holder. I also key all four branches on `IsValid` and not on `Status == Expired`, so licenses that are unusable for other reasons are treated like expired ones. The case where both are unusable still goes to the creation-date tiebreak. I should look at how `IsValid` is defined to confirm it covers what I expect.

In the branch where both are valid, `License.ExpireDate` is compared with `>`. The `??` I plan to use needs it to be nullable. A lifted comparison with null yields false, so a license without an expire date can never displace one that has a date. I map null to `DateTime.MaxValue` on both sides, so a license that never expires counts as the latest. If both lack a date, the values are equal and the existing entry stays the holder, which matches the rule for equal dates.

The hardware-id add and remove loops walk every row, including the "not installed" placeholders. `Validation?.` already guards the call, but `UpdateHardwareFound` still runs on a row with no license behind it. Skipping rows with `IsDummy` set is simpler than adding null checks inside `UpdateHardwareFound`. Other places need the same guard. The single delete button should return early when the row's `License` is null. Delete-all should only go over rows where `IsDummy` is false. Because `IsActive` raises no change notification, the grid needs rebinding through `SetLicenseGrid` after new licenses are activated.

Tests should cover these cases. With one usable and one unusable duplicate, in either order, the unusable one is marked double. Two usable duplicates where one has no expire date keep the undated one. Equal expiry dates leave the existing entry as holder. Adding and removing hardware ids with placeholder rows present leaves those rows untouched.